Recipes accept duplicate parts. A Phone lists each of its parts once, but after a Chipset_ and an LCD are stacked, a second LCD is still allowed onto the stack. A stack holding two LCDs is also still treated as fitting the recipe. Players can build stacks that match no recipe. Each part should be accepted only as many times as the recipe lists it.

Today `CanFit` walks the stacked list and, for each entry, scans `Ingredients` for a matching type. It returns false only when the last slot is reached with no match. `CanAdd` calls `CanFit` and then returns true if the new type appears anywhere in `Ingredients`. Both methods test only whether a type is present, never how many times. The doc comment even says duplicates are not counted, so I'll rewrite it along with the behaviour. To fix this I compare counts. In `CanFit`, an entry fails when the list contains its type more times than `Ingredients` does. In `CanAdd`, the list must still fit, and the number of that type already stacked must be strictly less than the number the recipe lists. LINQ `Count` on both sides keeps this short and readable. The recipes are tiny, so the quadratic cost doesn't matter.

Edge cases: a type not in the recipe has a recipe count of zero, so it is rejected by both methods as before. A recipe that really lists a part twice still accepts two of it. The Cap example in the comment, Fabric_ followed by CapBrand, should still pass. The test should use the Phone recipe. Adding Battery to Chipset_ and LCD is allowed. Adding a second LCD is refused. Adding Lens is refused. CanFit is true for Battery, Chipset_ and LCD, and false for Chipset_ with two LCDs.